The review screen for captured goods receipts shows the wrong delivery-note value. The entry screens save the supplier's delivery note elsewhere, so reviewers cannot see which note each captured line belongs to. The listing should show and sort by the note actually captured.

In the review form, the entries case (Cap_Entradas) builds SelectGrid by reading the Documento column and sorting on Cod_Proveedor, Documento. The entry screens, though, write the delivery note to DocumentoSTR. So the grid's document column is probably empty or holds a stale numeric value, and the sort within each supplier is meaningless. The fix is to select DocumentoSTR and order by it. I alias it as Documento so the column mapping set up through AgregarColumna, and anything else bound to the "Documento" field name, keeps working without touching the grid setup. I also add a short comment so nobody switches it back to the old column.

One thing to confirm is that DocumentoSTR is a text column. If so, ordering becomes lexical ("10" sorts before "9"), which seems acceptable for delivery-note strings. It is also worth checking whether other queries or reports still read Documento for entries. A check should insert an entry through the entry screen and confirm its delivery note appears in the review grid, sorted under the right supplier.